The HUD and unit-info scripts contain redundant casts and lookups, such as double float casts in HP/MP ratio math and needless `.gameObject.transform` chains. This makes simple bar-scaling code noisy. Tidy it up without changing on-screen behavior, so the bars fill exactly as before.

In TheController, each bar's X scale is computed by casting both `_CurrHP` and `_MaxHP` (and the MP pair) to float before dividing. Casting only the numerator is enough. C# then promotes the divisor, so the division is still floating-point and 50 of 200 still gives 0.25. The guard only checks that `_MaxHP` is not 0. So the MP line still divides by `_MaxMP` unchecked, and a zero there presumably yields an infinite or NaN scale. That is unchanged, since I am not altering behavior here.

The same cleanup runs through related scripts. In UIUnitPlayerInfo I drop the duplicate cast and the `.gameObject.transform` hop. `_HPBarTotal.gameObject.SetActive` becomes a direct call, which means its field type is already GameObject. In ThePlayer I drop `transform.gameObject.transform`, and textDungdung assigns `currVec` directly. A check should confirm that bar scales at known HP/MP values match the previous results.